The method-settings view model (flow-cell GxP locking, flow-cell support, running buffer and the concentration-unit summary) no longer matches the shared model and enum vocabulary. The method model's lock flag now speaks of channels, the instrument families are named by needle count (1-needle and 8-needle), the instrument types and command types have new names, and the sibling method-builder view models already use them. This view model has to be brought in line, so that the method builder compiles again and the lock/unlock, flow-cell and summary behaviour works as before.

Today this view model reads and writes `_model.IsGxPLockedFlowCells`. It detects the 1 series with `InstrumentTypeFamily.Solrato1000` and the Sprint family with `InstrumentTypeFamily.Sprint`. It hides the flow-cell option when `InstrumentType.Solrato3000` or `Solrato2000` is configured, and it filters `CommandType.PolyCommand` out of the concentration-unit summary. The related view models in the method builder have moved to a new vocabulary. The main view model now picks between `InstrumentTypeFamily.Solrato1Needle` and `Solrato8Needle` by channel count. The assay-step view model uses `Solrato8Needle` where it used `Sprint` to choose the six-flow-cell path view. So the members this class refers to are probably gone or renamed, and the class has to follow.

The mapping I apply comes straight from how the siblings were changed. The 1000 family becomes `Solrato1Needle`. Sprint becomes `Solrato8Needle`, matching the six-flow-cell choice elsewhere. The lock flag becomes `IsGxPLockedChannels`, which fits the method now being described by channel selections. The two excluded instrument types become `SolratoT200` and `SolratoT100`, in the same order as the current checks. `PolyCommand` becomes `CommandType.Poly`. I keep every boolean expression as it is, so only the identifiers change: locking needs not locked, GxP mode, not published and 1 series. Unlocking needs locked, GxP mode and 1 series, and `IsGxPUnlockEnabled` still depends only on publication. The lock and unlock helpers still raise change notifications for both availability properties.

I could have added aliases or wrappers on the model so that this file keeps its old names. That would leave two vocabularies in the code and would hide the needle-count meaning that the rest of the method builder now uses. Renaming at the call sites is more direct and matches what the other view models did.

The running-buffer setter also needs attention. It calls `SetViewModelStringProperty` with a setter and a validator built from `_model.VerifyRunningBuffer()`. I plan to pass two more boolean arguments, `true, false`, after the validator. I still need to check what those parameters mean in the base-class signature. They probably control how validation and change notification run, and I want to be sure `true, false` keeps the running-buffer rule firing before the model is written, as the comment says. The `Common.Patterns.Observable` using looks unused here, so I drop it, like the unused usings the siblings dropped.

Some comments still describe things in the old terms, such as "1000-family configuration" and "Sprint-family configurations". They stay accurate in intent, but I should probably reword them later so they don't mislead. One edge case is a configuration that mixes families. `ContainsInstrumentTypeFamily` is a contains check, so a mixed set that includes the 8-needle family still takes the filtered summary path, as before. Other callers of the renamed enum members and of the model property, outside this file, still need a look, because the build should fail on any leftovers.

Tests should pin the behaviour down under the new names. Locking is available only for an unlocked, unpublished method in GxP mode with a 1-needle configuration. Unlocking ignores publication for availability, but publication disables it. `IsUseFlowCellSupported` is false whenever T100 or T200 is present. The summary leaves out Poly unit settings only when the 8-needle family is configured. A running-buffer value that fails validation should still leave the model unchanged.